The player HUD can show wrong HP values. When the rank changes, or when HP is healed over time (including the heal applied for time spent away), the HP text and gauge are drawn before the maximum HP is recomputed from the rank. The HUD can then show a stale maximum or an HP value that does not match what is saved, and healing can stop at the old cap instead of the rank's real maximum. The HUD, the saved HP and the healing limit should all agree with the current rank's maximum HP every time the stats refresh.

Today UpdateStats draws the HP gauge fill, the gauge and the "current / max" text using whatever PLAYER_CURRENT_HP and PLAYER_MAX_HP hold at that moment. Only after drawing does it recompute PLAYER_MAX_HP as PLAYER_START_HP plus five per rank, clamp current HP into range and save it to PlayerPrefs. So every refresh shows the previous state. After a rank-up, the text and fill ratio use the old maximum until something calls UpdateStats again. The heal routine is also affected. It adds _healCount and then clamps against PLAYER_MAX_HP before calling UpdateStats, and that value may still be the old or initial maximum. A player whose rank raises the cap is probably held at the lower cap, and time-away healing can lose points.

The fix is to do the recompute, clamp and save first in UpdateStats, then draw from the fresh values. With that order, the extra clamp in the heal routine is wrong rather than just redundant: it cuts HP against a maximum that UpdateStats is about to raise. So I drop it and let the clamp inside UpdateStats, run right after, be the only one. I could instead recompute the maximum inside the heal routine too. But that would spread the max-HP formula across two places, and the UpdateStats call that follows already covers it. Clamping at 0 still handles negative values. The saved HP now always matches what is displayed.

Tests should pin down a few cases. With saved HP 10, rank 3 and time away, the HUD should read "20 / 40" on start. A high rank with a long absence should fill to that rank's maximum, such as "125 / 125", with the heal timer hidden. Resuming after a pause should heal by elapsed time and show the same value that is saved. Because PlayerStats keeps its HP in static fields, the tests need those statics reset between runs.